In the monthly report, an expense under 1,00 written with a decimal comma (for example 0,50) counts as nothing. December's cash expense total and the balances come out too low by that amount, while larger amounts with cents, such as 1,50, are counted correctly. Every amount that is a valid number, however small, should count in the monthly totals and balances.

Before the sums, Module1 checks each movement amount ImMov and replaces it with "0" when Val(ImMov) is 0. The aim is to drop amounts that are no number. But Val ignores the locale and stops reading at the comma, so "0,50" gives 0 and is replaced with "0". "1,50" gives 1, which is not 0, so it survives the check, and the later sums probably parse it by locale and get 1,50. Only amounts under 1,00 are lost. I will keep the guard but ask the right question: IsNumeric, which follows the locale, decides whether ImMov is a number at all. Empty and non-numeric strings still become "0", and a real "0" passes through unchanged. One side effect: text such as "12abc" that Val used to read as 12 will now be zeroed. That seems right for a guard meant for non-numbers, but it still needs a look at how amounts are entered.

The test J8_ResocontoMensileConICentesimi should pin this down. I add a 0,50 cash expense on 15 December next to the existing entries. December's cash expenses then rise from 37,50 to 38,00, transfer expenses stay at 217,50, the month's balance goes from -255,00 to -255,50, and TextBox13 and TextBox10 show -255,50 and -38,00.